The SMS-sending helper names its parameters after the first emergency contact, though it only addresses and texts whichever contact it is handed. The check-in time variable in the alarm code has an unclear name. Rename both so readers aren't misled about what they hold.

SendMessage takes firstContactName and firstContactNumber. It uses the name in the "Dear …" greeting line and passes the number as the destination to SmsManager.Default.SendTextMessage. Nothing in the method depends on the contact being the first one. The names suggest it is tied to a single contact, which makes calling it for any other contact look wrong. I am renaming the parameters to contactName and contactNumber. The greeting line and the SendTextMessage call need matching updates, and the behaviour does not change. Callers pass the arguments by position, probably, so they should not need edits, but I still need to check for any named-argument calls.

In the alarm-scheduling code, findMe holds the parsed CheckinTime preference and is used to work out the delay. The name says nothing about that, so I am renaming it to checkinTime. Both of these are pure renames, so any test should confirm that the greeting text, the recipient number and the computed notification time are exactly the same as before.